The Gravity gallery view has no single server-side way to produce one page of gallery items as HTML. The first page render, "load more" requests, normal pagination and the responsive slideshow all need the same output: one page of the module's media, for one gallery or for all of them, written through the theme's item template. The caller also needs the page count, how many items are shown so far, whether more remain, and the ids of the media on the page. Without this in one place, these paths can show different items or markup.

This helper class holds static methods that the gallery views lean on. Today the nearest one, CheckForUnapprovedCommentsFromGalleryList, ends by passing a gallery list to DataAcess. Nothing here turns a module's media into item markup, so each caller would have to repeat the same steps itself: read the permissions, load the media, page it, split the template and replace the tokens. I want one routine that does this, so the first render and a "load more" call produce the same items.

Several outputs feed fields on the calling control: permissions, lightbox type, masonry flags, total pages, loaded count, whether more items remain, and the voting override. I return these through ref parameters, matching how the surrounding code passes state back. The return value is the comma-separated ids of the page's media, and the markup goes out through itemsHtml. The routine reads userid, groupid and galleryid from the query string, as the community pages do. It clamps epage to at least 1. When useCache is set it loads media through the two CacheController lookups (by gallery or across all galleries); otherwise it goes straight to the controller's LoadMediaByModuleAndGalleryID or LoadMediaByModuleID. A null result becomes an empty list.

For paging, when pagination is off, or the page size setting is not positive, the page size is the whole list, and never less than 1 so the division holds. That puts every item on page 1. An empty list gives 0 total pages. loadedItemsCount is epage times the page size, capped at the item count, and "more to load" is true exactly when that cap leaves items over. The normal pagination markup is built only for NormalPagination, and only if the caller did not pass one in. It is used for the pager tokens inside this call.

The template lives at ModulePath/Templates/Themes/ThemeFolder/ItemTemplate. If it cannot be found, I return empty markup and no ids rather than throw, so an incomplete theme shows nothing instead of an error. When the template holds the <%GalleryItemsBegine%> and <%GalleryItemsEnd%> markers in that order, the part between them is the item and the text around them is the header and footer. Without the markers, the whole file is the item. With itemsOnly set, the header and footer are left out, which is what "load more" appends. The header and footer tokens are scanned together and replaced only when there are any. slideShowResponsive gives image items their full file instead of the list thumbnail. Every other item gets GetGravityThumbnail at the list thumbnail size, respecting the WebP setting.

While I am in this file I drop the using directives it seems not to need, such as the category engine, content, icon, ClientDependency and module-settings namespaces. I have to confirm the build still resolves every type the new code uses, CategoryInfo in particular. The view control and whatever service answers "load more" probably need to call this routine instead of building items themselves, and I still need to check them.

A test should pin the page slicing: with a set page size and N items, page k holds the right items, and loadedItemsCount and the "more to load" flag match. It should cover epage 0 being treated as page 1, and the no-pagination case putting every item on one page. It should also check that itemsOnly leaves out the header and footer, that a template without markers renders whole per item, that a missing template yields empty markup and empty ids, and that the slideshow uses the full file only for images.